The Pressure converter keeps its parsed number and result strings in static fields that every call shares. When two threads convert at once, one call can overwrite another's value and give a wrong result. Concurrent conversions should each return their own correct answer.

Right now Pressure has one static double, input, plus static result strings such as atmospherevalue, barvalue, KPascalvalue, mmOfMercuryvalue, Pascalvalue and PSIvalue. Each method parses its argument into input, multiplies, writes the text into a result field and returns it. The doc comment already admits that a call is independent only while calls do not overlap. Under concurrency another thread can rewrite input between TryParse and the multiplication, or rewrite the result field before it is read back. The proper fix would be to use locals and drop the fields, but that means rewriting every method body. Marking the fields [ThreadStatic] gives each thread its own copy and leaves the method bodies as they are.

The same pattern needs the same treatment in Angle, Power, Time, Energy, Velocity and Temperature. Each doc comment should then say that a copy exists per thread. These fields have no initializers other than null, the default, so the [ThreadStatic] rule that an initializer runs only once does not matter here. ErrorMsg and the other read-only fields can stay shared. A test should run many parallel conversions with different inputs and check that each result matches its own input.